The spectrum parameter table in the report has a layout bug. After each pair of blank spacer rows, the "Start Freq." block and the "RBW" block are written into the first spacer row instead of the newly added row. This leaves a trailing empty row and misplaces the values. Each parameter block should land on its own fresh row, with the intended blank separation kept.

In the method that fills tDT, tIndex is the row being written. Before the "Start Freq." block, the code adds a row, increments tIndex, and adds a second row. It then writes into tDT.Rows[tIndex] without incrementing again. The label and value cells therefore go into the first of the two new rows, and the second row stays empty below them, so the blank spacer ends up after the data instead of before it. The "RBW" block has the same add–increment–add sequence and the same missing increment. The fix is one more tIndex++ after the second Rows.Add in each place. I prefer this to dropping the second Rows.Add, because the pattern is clearly meant to give one blank separator row followed by a data row.

The later blocks probably reuse tIndex, so whatever follows in this method should be checked to make sure it still lines up after the extra increment. Another method builds tTable with rowv in the same way and has the identical off-by-one before "Start Freq." and "RBW", so it needs the same correction. A test should build the table and assert that the row just before "Start Freq." is empty, that "Start Freq." sits on the last added row, that the same holds for "RBW", and that the row count matches the number of rows written.